In the station code, the customer-assignment and drag-drop paths use terse local names. The cast customer is called `c`, and the station the dragged customer currently occupies is called `aStation`. These names make the combo-streak logic and the customer swap on drop hard to follow, and easy to confuse with `currentStation`, which is the config. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly as it is today. Nothing about how customers are assigned, swapped or how the streak counts should change.

When a customer is set on an empty station, the code casts `Customer` to `CustomerController` into a local named `c`. It then hides the wish UI and updates `_comboLine` and `_lastGender`. The streak grows only while the gender matches and stays under `GameSettings.GameConfig.MaxCombo`, and otherwise resets to 1. In the drop handler, `aStation` holds `DraggingCustomer.CurrentLevelPoint` cast to `IStationPoint`. Right beside it sits `currentStation`, which is that point's `StationConfig`. Later, `aStation` receives the old customer through `SetCustomer` and `SendCustomerImmediatly`. With `aStation` next to `currentStation`, it is easy to mix up the point and its config. The single letter `c` hides that it is specifically a `CustomerController`.

I'm renaming `c` to `customerController` and `aStation` to `currentStationPoint`. That keeps the pairing `currentStationPoint` and `currentStation` readable as "the point" and "its config". It is a local rename only, so nothing outside these methods has to change. The comment that mentions the variable by name needs its wording updated so it still matches. I'm not restructuring the logic or moving any statement. The existing comment says `HideWish` is called before the null checks, so a non-`CustomerController` customer throws. That ordering is a separate concern and is unaffected by the rename.

Because behaviour is meant to be identical, any existing coverage should still pass unchanged. It should pin down the streak sequence from the comment: with MaxCombo 3 and genders M, M, M, F, the streak is 1, 2, 3, 1. It should also cover the drop swap, where the old customer ends up on the dragged customer's previous station point and the dragged customer lands here.